The test suite runs some cases that add time without adding coverage. The menu's cancel-key test plays the whole options-open-and-cancel sequence twice, once for Escape and once for Backspace. Both keys feed one cancel condition. One run should cover it, and the test should say why.

CancelKeyHidesEveryGroup is a theory with two inline cases. For each key it builds the menu, clicks btn_options, waits 1.8 s, presses the key and waits another 1.8 s. It then checks that currMenu is -1, that every panel socket's first panel has alpha 0, and that btn_newGame is selected. The menu code treats Pause or menuBack as a single cancel condition, so the second key probably drives exactly the same branch. It doubles the played seconds and proves nothing more. This matches the wider trimming I am doing: redundant drain, achievement and trigger cases are folded into tests that already cover them.

I am turning the theory into a Fact that presses Backspace, the menuBack side. The comment will say the trigger is one combined condition and that this run uses menuBack, so nobody reads it as a gap for Escape. The assertions stay the same. They still pin that every group is hidden, currMenu is -1, and selectIfCancel ends up selected.